When the cosmetic selection screen opens and no child in the content panel matches the current selection, the code still dereferences the missing child and throws. The screen should open cleanly in that case, without scrolling and without a preselected entry.

In CosmeticSelection, the setup loops over the content panel's children to find `selectedChild`. Afterwards it always reads `selectedChild`'s RectTransform to shift the panel's `anchoredPosition.x` so that child lines up with child 0, and then it sets `firstSelection` from it. If nothing matched, probably because the saved cosmetic is absent from the list, `selectedChild` is null and the RectTransform access fails. Execution then never reaches the later `if (firstSelection)` block.

I'll put the scroll adjustment and the `firstSelection` assignment inside an `if (selectedChild)` check. With no match, the panel keeps its current position, and `firstSelection` keeps whatever value it had before. The existing `if (firstSelection)` guard already handles a null value. I'm not defaulting to child 0 here; that would be a separate choice. A test should cover a saved selection with no matching child and confirm that setup finishes without an exception and that the panel's position is unchanged.